Several rough edges in the game loop need cleaning up. Which dice a player may use is sometimes judged differently from the moves actually on offer, so a die can look usable when nothing can move with it, or the reverse. The rolling animation can start from a different spot than where the dice were placed. Dice from the draw or an earlier turn are cleared in several places. Capture messages are built differently from every other notice. The tap hook is re-attached every frame. Each of these should have one consistent rule.

Right now `ControlJuego` runs every frame and unhooks and rehooks `TocarFicha` on `LeanTouch.OnFingerTap` each time. That keeps a single subscription, but it costs work every frame, and it never detaches when the component goes away. Tying the subscription to the component's lifetime is the natural fix: subscribe in `OnEnable` and unsubscribe in `OnDisable`. This assumes `TocarFicha` can be used as a delegate from an instance method. It probably can, since it was already used from the static `ControlJuego`.

The more important issue is the `Permitida` flag on each `Tirada`. It comes from its own check, `!t.Procesada && pl.Fichas.Any(f => Camino(f, i) != null)`. The list of candidate moves comes from `Jugadas()`, which the AI also uses. Two separate rules can disagree. I want one source of truth, so a die is allowed exactly when some entry in `Jugadas()` uses its index. `quedan` becomes the distinct `dado` values from that list, and each tirada's flag is whether its index is in it. The "no moves" branch keeps working on `quedan.Count == 0`. One thing I need to confirm is that `Jugadas()` already leaves out processed dice. If it does not, a die that has been used could light up again.

Removing dice is scattered today. The draw winner's block calls `RemoveDados` for every player, `CambioTurno` calls it for the current player, and `DecidirTurno` calls it for every player too. `DecidirTurno` runs at the start of every turn, including right after the draw, so it is the one place that covers both cases. I drop the other two calls and leave a comment there. In the same method, the loop that skips players who have finished only increments `Turno` when it is below the count. I make the increment unconditional and let `CambiarRonda` handle overflow. This assumes `CambiarRonda` puts `Turno` back in range, which I should check. The loop bound of `PlayersJuego.Count + 1` iterations still stops it from spinning if every player has won.

`Dado.Valor` is duplicate state. The draw writes the value there and then copies it to `p.Movimiento`, and `AplicarTirada` copies each tirada value into `pl.dados[i].Valor` even though the `Tirada` already holds it. Nothing else seems to need the field, so I remove it from `Dado`. The draw then writes straight to `Movimiento`, and the roll statistics read `t.Valor` from the tiradas. All random rolls go through `Utilidades.RandomInt` with the same exclusive upper bound of 7, so dice still range from 1 to 6, and the easy AI's random pick goes through it too. The capture notices switch from hand-built `partida.NuevoMensaje` calls to `NuevoAviso("Comido", ...)` and `NuevoAviso("Comer", ...)`, like every other notice. I need to check that `NuevoAviso` fills in `{0}` the same way the old `Replace` did.

The dice's resting position is calculated twice. The player code places each die at `Esquina(Color) + j * 1.2f` using the array index. The roll animation starts from `d.Id * 1.2f`. If `Id` and the index ever differ, the die jumps when the animation begins. Giving `Dado` a single origin property and using it in both places ends that mismatch.

Tests should check a few things. A die is enabled if and only if `Jugadas()` contains a move for its index. After the draw and after each turn change, no earlier dice are still on the table. Players who have won are skipped across a round boundary. A tap moves a piece exactly once, and taps stop being handled after the component is disabled. A capture produces both notices with the right colours and names.